The headline input control only raises a plain ContentChanged event when its content changes. The article data-exchange layer listens for per-control value-changed notifications, both live and committed, as other field editors provide them. So edits to a headline never reach that mechanism, and the field owners of the article are not told the headline changed. The headline should notify them the same way the other editors do.

At the moment the headline control exposes only ContentChanged. It fires that event from the setter of its modified flag, and only when the value being set is true. Field editors such as the image album combo box raise EditControlValueChanged and EditControlLiveValueChanged with EditControlValueChangedEventArgs from the DataExchange namespace. Code that follows editor changes through those events therefore never sees headline edits. I don't want to rewire every consumer onto ContentChanged. The cleaner route is to add the same two events here and raise them at the same point as ContentChanged: the live one first, then the committed one, which is the order the album control uses. The headline has no separate live and committed moments, so both fire together. Resetting the flag to false stays silent, as it does today.

To do this the file needs the DataExchange using directive. Whether the control should also formally implement IGetSetValue, and which owners subscribe, still needs a look. A test should pin down three things: setting the flag to true raises all three events once each, in that order; setting it to false raises none; and the args are non-null.